The home screen's network calls (login, the new-song check, the news check, sign-up, email verification and the three password-reset steps) each have the server host typed directly into the request URL. The game's shared server address setting does not reach them, so pointing the client at a different server, such as a staging or local one, means hunting down and editing every call by hand, and it is easy to miss one. All of these requests should follow the single configured server address so the backend can be switched in one place.

Right now every coroutine in HomeManager that talks to the backend builds its URL from a literal host string followed by a path: login goes to /login/login.php, the new-song check to /search-new-songs/search-new-songs.php, the news fetch (nested inside the new-song handling as www2) to /news/news.php, sign-up to /sign-up/sign-up.php, verification to /sign-up/verify.php, and three separate reset steps all post to /sign-up/reset.php. The form fields, the SendWebRequest calls and the response handling around them are fine; only the base of the URL is the problem.

The need is simply that the host is duplicated eight times and lives apart from the game's configured server address, GameData.SERVER_ADDRESS. Since this file is the only one I expect to touch, that member should already exist and be reachable from here; I will confirm it compiles as a string and that other scripts are using it the same way. Changing servers today would mean editing this file as well as wherever that setting lives, and the two could silently disagree.

I will keep each path exactly as it is and prepend GameData.SERVER_ADDRESS, joining with a plain concatenation. I considered adding a small local helper or a per-class base URL field, but the shared GameData member is clearly meant to be the single source, and a second copy in HomeManager would reintroduce the duplication I am removing. A helper that only concatenates would add indirection without much gain for eight call sites. Each path starts with a leading slash, so the address must not end in one; I need to check the value of SERVER_ADDRESS, because a trailing slash would produce a double slash, and a missing scheme in the configured value would still make requests fail. The current literals carry no scheme, so it is worth confirming the configured address includes one.

The three reset.php calls stay pointed at the same endpoint; they differ only in the fields they send (player name, verification code, new password), and that distinction is not affected. The nested news request reuses the same form variable name inside its own block and that also stays unchanged. Beyond this file, I should search the rest of the project for any remaining hardcoded occurrences of the old host, since song download or score upload code may have the same pattern, though that is outside what I am changing here.

For testing, the thing to pin down is that every one of these eight requests is sent to the configured address followed by its exact path. Setting SERVER_ADDRESS to a local test server and exercising login, new-song check, news, sign-up, verify and each reset step should show all hits arriving there with the expected path and form fields, and none going to the old host.